Across the game scripts, fields holding objects found by tag have opaque names like go1, go2 and go3. A reader can't tell what each one refers to without tracing the tag lookup in Start. Give them descriptive names without changing behaviour.

In this script Start fetches two objects by tag: the player into go and the "gameManager" object into go1. Update later reads Level11Progress from go1's gameManager component and starts the endGame coroutine when it equals 2. The name go1 says nothing about its role. I'll rename go1 to manager to match the tag it is looked up by, and I'll use the same name in the other HUD scripts that hold the gameManager reference. I'm leaving go alone because its meaning as the player is already the usual convention, and renaming it would widen the change.

This is a pure rename of a private field, so there is no serialization or inspector impact, and no outside callers. Both the assignment in Start and the read in Update must change together. The existing behaviour of starting another endGame coroutine every frame while Level11Progress is 2 stays as it is. A compile check plus reaching that level state should confirm nothing moved.